The sidebar's all-lights actions view still reaches into the old app-level helpers: it reads sizes from `App.Sizes`, shows alerts and popups through `App.CurrentPage`, and uses the old preference names for the alarm state and radio PIN. The project has moved to shared sizing, navigation and preference accessors, and this view is one of the places not yet moved over. Once those old entry points go away, it will stop building or will show dialogs on the wrong page. The view should use the shared equivalents and keep its current behaviour and layout.

Right now `SidebarAllLightsActionsView` builds a grid whose padding, row and column spacing, four rows of standard height, and the sidebar button font size all come from `App.Sizes`. The `IsArmed` property reads and writes `SelmerelPref.AlarmArmed` and keeps the two radio buttons in sync. `AlarmOnCommandHandler` checks `SelmerelPref.Radiopin` against zero and shows an alert through `App.CurrentPage`. If a PIN exists, it opens `TheftAlarmPopup` with `popup.Show(App.CurrentPage)`. The DMX handler calls a static `SelmerelNavigation.PushAsync`, and the reset handler shows `SidebarResetLightsPopup` against `App.CurrentPage`.

This view is tied to `App` as a host for sizes and the current page, and to preference names that no longer match the shared preference surface. The fix is a straight rename onto what the rest of the code now uses. Sizes come from `SelmerelSizes` (Spacing, StandardHeight, SidebarButtonFontSize). Preferences become `SelmerelPref.alarm_armed` and `SelmerelPref.sp_radiopin`. Every page-level action goes through `SelmerelNavigation.Current`: `DisplayAlert`, `ShowPopup(popup)` and `PushAsync`. I'd rather send everything through the one navigation instance than keep `popup.Show(page)` with a page fetched from somewhere else. That keeps the choice of target page in one place and matches how the DMX push already goes through `SelmerelNavigation`. I still need to confirm that `SelmerelNavigation.Current.ShowPopup` returns the same `PopupResult` that `popup.Show` did, because the alarm flow compares the result against `PopupResult.OK`. I also need to confirm that a `DisplayAlert` overload taking a single message exists there, as it did on the page.

Behaviour should otherwise stay the same. The offline-mode guard stays first in each handler, a zero PIN still blocks arming with the same localized message, and a non-OK popup result still returns early. The reset handler still fires without awaiting its popup, so exceptions from that call stay unobserved, just as they are now. One detail matters: `IsArmed` is read while the buttons are being built, before `_alarmOnButton` and `_alarmOffButton` are assigned. That works because only the getter runs there, and the getter now just reads `alarm_armed`. The setter must not be called during construction.

Anything else still using `App.Sizes`, `App.CurrentPage`, `SelmerelPref.AlarmArmed`, `SelmerelPref.Radiopin` or static `SelmerelNavigation.PushAsync` needs a look across the project. That probably includes other sidebar views and any settings page that writes the radio PIN or alarm flag. If those are migrated in a different order, writes and reads may land on differently named preferences. I should check that `alarm_armed` and `sp_radiopin` map to the same stored keys, so existing users keep their armed state and PIN.

A test should pin down three things. With the PIN preference at zero, tapping alarm-on shows the PIN alert and does not open `TheftAlarmPopup`. With a PIN set and the popup cancelled, `IsArmed` is unchanged. Setting `IsArmed` updates both the stored preference and the selected state of both buttons. A layout check that the grid has four rows of `SelmerelSizes.StandardHeight` guards the sizing move.